The test that creates a tun interface and compares the MAC reported by GetIPConfig().IPConfig() against the system's interfaces is flaky. Right after "ip link set" returns, the link may not yet be Up, so the expected MAC is read too early or the lookup throws. The test should wait for the interface to come up and give a clear failure if it never does.

At present, right after running the "ip" commands, the test takes the first interface that is OperationalStatus.Up and has a 6-byte physical address, converts it with BitConverter.ToString, and calls First(). The kernel reports the links as Up slightly after "ip link set" returns. So this query can run before the setup is visible: First() throws, or it picks a MAC from a moment when the configured links are not yet Up. IPConfig() may then see a different state.

I will poll inside the worker thread. Each try sleeps 100 ms, collects the Up interfaces, and only computes the MAC once one named "tun0" is among them. I use FirstOrDefault so that an empty result simply retries. There are at most 50 tries. A plain fixed sleep would either waste time or still be too short. If the limit runs out, mac stays null and I add Assert.NotNull(mac) before the JSON checks, so the failure clearly says the interface never came up rather than showing a confusing equality mismatch. I need to confirm that Thread and Linq are already imported in this test file.